When a text property on a business entity gets its default from a method, a new entity does not get the text the method returns. Numeric defaults already work. A text property such as an order's Reference should start out holding the method's Object result, just as Amount holds the method's number.

The existing test only checks a numeric default. It attaches a Source with a DefaultValueMethod to Order's Amount, calls GetNewSbe("Order") and expects 9.0 from the doubling method. Nothing checks a text property. In the service, a switch over ActionVariableTypes treats Undefined, String, Json, Xml and Base64 as string-like, but Text and Object are not in that group. So the Object result that would fill a text property is probably never picked up. The smallest fix is to add Text and Object to that existing string-like case. A separate branch would only repeat the same handling. I still need to check that no other switch in the default-value path drops these types.

For the test, I reuse the same caller with the constant "4.5" and attach a second Source to Reference. I read one new Order and assert both values: Amount is still 9.0 and Reference is "4.5 doubled". Afterwards I remove both Source nodes so the later assertions in this test run against unchanged metadata.